Three things are wrong in the main form. Settings saved on the Settings tab are not put back when the program starts, so the user has to set them again each time. The bottom-face hinge fields do not appear when the bottom surface option is ticked, unlike the handle fields, which follow their checkbox. Running the current job alone does not name its drawing from the job's title the way a batch run does.

At startup MainForm fills the grids and the file lists, then creates the buttons. Nothing reads the stored settings back into the tagged Settings controls, so whatever SaveSettings writes is lost on the next start. I'll call JobStore.ApplySettings(Me) right after LoadFileLists. It has to come after that call because ApplySettings skips a ComboBox value that the list doesn't offer, so the lists must be filled first. It also has to come before the buttons and anything else read the values. Applying a checkbox such as SmallPartCheckBox might not leave the dependent controls in the right state, so I'll call UpdateOptionControls once explicitly rather than trust the handlers to fire. A test should clear MiniCount, call ApplySettings, and get the stored value back.

For the hinge fields I'll follow the handle pattern: BottomSurface.CheckedChanged toggles BottomGroup.Visible. In RunCurrentJob, the drawing name comes from AppState.Log, which SaveJob turns into a safe file name. A single run should reset the log to TitleNormalizer.ResolveName of the model text, with no batch number, after validation and before the progress scope starts. The test-run test will then expect the drawing and the customer record's drawing field to follow that resolved title, not a fixed name that the test sets.